The role panel hard-codes its equipment slot count and spirit-root range as bare numbers (an array of 7, a loop stopping before 6). Several locals also have unclear or inconsistently cased names, such as a tab-button root named after the wrong object and a capitalised text local. The panel should size the equipment slots and walk the spirit roots from the existing equipment and soul-root definitions, with clearer local names. Behaviour must stay exactly the same, and the code should stop drifting when those definitions change.

UIRole currently allocates mEquipments as a NodeView array of 7, with a comment saying slot 0 is unused and slots 1 to 6 are real. The spirit-root refresh loops i from 1 while i < 6, checks soulRoots.ContainsValue(i), and toggles mSoulRoots[i - 1]. Both numbers quietly mirror the equipment and soul-root enums. If either enum grows, this panel would go wrong without any warning. The other UI code is being moved to enum members like eSoulRoot.Metal for the same reason.

I will size the array from (int)eEquipment.Count and bound the loop with (int)eSoulRoot.Count. This keeps the slot-0-unused layout and the i - 1 indexing as they are. It only works if eEquipment.Count is probably 7 and eSoulRoot.Count is probably 6, with the real members numbered from 1. I need to check both enum definitions before relying on that. The loop writes mSoulRoots[i - 1], so mSoulRoots must hold at least Count - 1 entries. Today that means the five UIGray children, and that setup still needs a look. I am not computing the count from the number of children, because the enum is the source of truth for mask values.

The renames are local only. RootTabViewRoot becomes bagTabButtons, since it reads the "BagTabButtons" variable and not the view root. XisuiNum becomes lbXisuiNum, matching the variable name and the lb prefix used for labels elsewhere. Neither changes any lookup key. A test should check three things: the equipment array length stays at 7, the soul-root loop visits values 1 through 5, and each owned root disables its gray effect exactly as before.